Exporting a project's C code goes wrong in two ways. As a single file, the output has only the three standard includes before the prototypes and main. Every user-defined type and global variable is dropped, so the file does not compile. As separate files, each function's .c and .h are named after the structogram's title, not its function name. Once a title like "Quadrat berechnen" differs from the function "quadrat", main.c includes "quadrat.h" and no such file exists. Both exports should give code that compiles, with types and globals in place and file names that match the includes.

Two export paths in the project class are broken. The single-file export in saveCodeInSingleFile opens the target stream and writes a fixed string: stdio.h, stdlib.h and string.h. It then writes a prototype for each structogram whose Code is not "main", and after that the bodies. Nothing from the project's user types or global variables is written. Any program that declares an enum or a global therefore produces code that fails to compile. The multi-file export in saveCodeInFiles builds each path as codeDirectory plus s.Title plus ".h" or ".c". The title is a free-text description, while the function's identifier lives in s.Code. The generated include in main.c names the function ("quadrat.h"), so the names only line up when the user happens to leave the title equal to the function name.

For file naming, the fix is to use s.Code for both the header and source file name. The title is the wrong key for another reason too: it can contain spaces or characters that make awkward file names. It can also repeat across structograms, where the function names are the identifiers the C code refers to. The existing guard that skips the header for "main" already tests s.Code, so keying the names on the same property is consistent.

For the single file, I do not want to hand-assemble the type and global sections again inside saveCodeInSingleFile. The project already has writeProjectHeader, which probably builds the preamble for prog.h in the multi-file export, with the standard includes, the user type definitions and the globals. Calling it in place of the literal string keeps both exports producing the same preamble, so a later change to how types or globals are rendered reaches both. I still need to check that its output has no include guard or anything else that only makes sense in a header. The single file should keep prototypes after that preamble and main before the other functions.

Edge cases: a project with no types or globals should still compile. Whether writeProjectHeader then emits empty comment sections is cosmetic, but it is worth a look. A global with an empty Value must come out as a plain declaration ("int x;") with no initializer. The skip of prog.h's counterpart for main ("main.h" must not appear) must keep working now that names come from Code.

The tests should pin these down exactly. I'll factor a helper that builds a project where main calls "quadrat" and the helper structogram is titled "Quadrat berechnen" with return type int. Then I'll split the old combined test in two. The single-file test adds an enum "farbe" with element "rot" and a global int x. It asserts the exact start of prog.c: includes, the "//Benutzerdefinierte Datentypen" section with the typedef, the "//Globale Variablen" section with "int x;", then the prototype "int quadrat();" and "void main( )", with main placed before the quadrat body. The multi-file test asserts prog.h exists and main.h does not. It checks that quadrat.h holds "extern int quadrat();\n", that quadrat.c starts with the prog.h include and the function, and that main.c starts by including prog.h and then quadrat.h. Using a title that differs from the function name is what makes the file-name check meaningful.